In the routine that moves a unit and its paired sub-graphic together, the variable holding the direction-adjusted offset is called `dis`. The name says nothing about what it holds and reads like a typo for `distance`, which sits right beside it. Give it a name that makes plain it is the signed distance. Behaviour must not change.

The method adds the unsigned gap between the main and sub graphics to the incoming distance. It stores that in `distance`. Then it puts the sign back from `defaultDistance`: the result is negative when `defaultDistance` is zero or less. The result is kept in `dis`. Both `MoveTo` calls add `dis` to their starting x. The time is still worked out from the unsigned `distance`, so the ratio `distance / subDistance` stays positive. Having `distance` and `dis` next to each other invites someone to use the wrong one later. If the unsigned value were added to x, a leftward move would go right. If the signed value went into the time ratio, the time could turn negative.

I'll rename `dis` to `signedDistance` and update its two uses in the `MoveTo` targets for the main and sub skeleton graphics. I'm not renaming `distance` to `absDistance`. That would touch the time line and the comment explaining it for no real gain. Nothing else reads this local. A test would check that a negative `defaultDistance` still moves both graphics left by the same signed amount, with the same scaled time.